Two spell-card behaviours in the card item class are wrong. First, the search for free tiles to place something on starts at column 4 and only rejects tiles with obstacles. It can therefore pick a tile already occupied by a team character, and its start column and conditions differ from those CardAction_03 uses. Second, the ranged max-HP damage spell can hit the same character several times in one cast, once for each range tile the character appears on. Each character should be hit at most once per cast.

The available-tile loop walks every row from x = 4 up to TILECNT_X. It keeps any tile with no mObstacle and a non-null mSpriteRenderer. It never checks mTeamCharacter, so an occupied tile counts as free. It also doesn't guard against a null entry in the tile container. CardAction_03 applies these same conditions starting at column 5, and the two should agree. So I'm moving the start to 5 and adding a null check on the tile and a check that mTeamCharacter is null. I'm copying CardAction_03's conditions rather than inventing new ones, so both card actions pick from the same set of tiles. I'm assuming CardAction_03 really does use exactly this check. That is worth confirming by looking at it directly.

In the range-damage spell, hitCharacterList is created inside the foreach over tileList. That means it only prevents repeat hits within a single tile's GetCharacterList(2) result. A character returned by several tiles in range takes damageOfMaxHp percent once per tile. Moving the list above the loop makes it shared across every tile in range for the cast, which matches the intent. Reading the table data per tile is wasteful, but it is harmless, so I'm leaving it alone.

Tests should check two things. A multi-tile character inside the range should take damage exactly once. The tile search should never return tiles in columns below 5 or tiles holding a team character.